In the results view model's selection update, the local variable named `bytes` holds formatted display text, not a byte count. The name misleads anyone reading it, so rename it to say what it holds. Behaviour and output should not change.

When the selection changes, this method gathers the selected rule findings and confirmed media. It stores the count in `_selectedCount` and passes the sum of `ReclaimableBytes` through `L.Bytes`. The result goes into a local called `bytes`, which then feeds both `SelectedSizeText` and the `size` argument of the `winapp.review.summary` string. `L.Bytes` evidently returns a human-readable string, since it is assigned to a text property. A reader could still assume `bytes` is numeric and, for example, try to do arithmetic on it. Renaming it to `sizeText` matches the property it feeds and makes the type's meaning obvious.

I'm keeping the local rather than calling `L.Bytes` twice, so the formatting runs once and both places show the same value. The rename stays inside this method, and the localization key and placeholder names remain unchanged. Nothing new needs testing, but an existing summary test, if there is one, should still get the same text.